The code that caches unmanaged ANSI copies of response-code text uses a bland local name, `text`. The name suggests a managed string when it actually holds a boxed pointer to native memory. Readers could mishandle it. The local should be named so that its native nature is obvious.

Under a lock on `_htResponseCodeStrings`, the method looks up the cached entry for `responseCode`. On a miss it calls `Marshal.StringToHGlobalAnsi` on the result of `GetResponseCodeText` and stores the returned IntPtr back into the table. It then unboxes the entry and hands back an `sbyte*`. The local is typed `object` and named `text`, so it reads like the managed string it is not. Since the memory lives in the unmanaged heap, someone maintaining this could wrongly assume the GC owns it or try to treat it as a string. I'm renaming it `unmanagedText` to state that plainly.

This is a rename only, so the caching logic, the locking, the null check and the cast all stay the same. No tests need to change. Existing tests on repeated lookups returning the same pointer should still pass. I'm tidying a similar pointer local in the `CStringWrapper` constructor at the same time.